When the object detail screen preloads its texts, only the start time comes from the object that was passed in. The end time, intake flag, note, agreement, staff note and preferred weekday are all read from the first row of the global object table. If that first row is a different object, the screen shows mixed or wrong data. Every field should come from the object being displayed.

The preload block sets vonZeit from the local objekt. It then reads bisZeit, aufnahme, the texts for tvNotiz, tvVereinbarung and tvMitarbeiternotiz, and the Wunschtag used to choose the spinner entry from Ctrl.Dm.DmObjekt.DtObjekt.Objekt[0]. That row is only the same object if the table holds exactly this one object, or if it sits at index 0. If the data module was filled differently, or another object was loaded in the meantime, the fields disagree with vonZeit. If the table is empty, indexing [0] probably throws. The fix is to read every field from objekt, which the method already trusts for Vonzeit. I won't add a lookup into the table by key. That duplicates work and keeps the dependency on global state.

Nothing else in this block needs to change. The spinner logic still works on the nullable Wunschtag: no value selects the empty entry, and values up to 6 map into the weekday list. Other places in the class, such as the save path, may still read or write Objekt[0] and need a separate look for the same mismatch. A test should open the screen with an object that differs from the table's first row. It should check that the end time, texts and preferred weekday match that object, including one case where Wunschtag is null.